The results returned by a backup run label each entry as an "instance", but the value is probably a more general name for what was backed up. The "Back up now" summary should show that name next to each failure's message, and the result shape should say what it holds.

Today `Runner.RunNowAsync` and `RunDueAsync` return lists of tuples whose first element is called `Instance`. In `MainForm` the manual run prints "X of Y backups succeeded." and then, for each failed result, a space, `r.Instance`, a colon and `r.Result.Message`. The element name suggests a SQL instance, but the runner probably fills it with a broader label, such as something that includes the database. Calling it `Instance` misleads anyone reading or formatting those results.

I rename the tuple element to `Name` in both runner signatures, not just here, so the two methods share one shape. Then I change `MainForm` to read `r.Name`. The text of the message stays the same. Tuple element names exist only at compile time, so code that reads the tuple by position still works. Any other caller that uses `.Instance`, or deconstructs by that name, still needs a look and an update, probably including whatever consumes `RunDueAsync`. A test should pin down that a failed result's name and message appear in the summary string.